When a play session ends, the result screen counts the earned gold up in fixed steps. If the payout is not a whole multiple of the step, the count stops on the last step below the real amount. For example, a payout of 61 with a step of 2 ends on 60. The number the player is left looking at should always be the gold they were actually credited, whatever the step size.

In changingGoldIncrement, _currentDispChangingGold is raised by incrementVal before each DOVirtual.DelayedCall. After the delay, the code checks whether the new value is still within changingGold. If it is, it shows that value and schedules the next tick. If it is not, it goes to changingGoldIncrementAfter. The problem is in that last branch: it never writes the target to txtGetGold, so the text keeps the last step that passed the check. That is only correct when changingGold is a multiple of incrementVal. I could instead clamp the counter to the target or pick a step that divides the payout evenly. Both would change how the loop ends, and clamping could make it tick forever on the target value. Writing changingGold.ToString() into txtGetGold just before changingGoldIncrementAfter is simpler and leaves the tick sequence as it is.

Edge cases: when the payout is an exact multiple, the final text is rewritten with the same value, which is harmless. A payout of 0 goes straight to the final branch, so it now sets "0" explicitly, which is what it already showed. I will update the method comment and the file header to say that the payout itself is shown once the count passes it. A test should finish a game, let the result screen run for several seconds, and assert that TxtGetGold shows changingGold exactly.